When a cleanup row's best-candidate lookup runs for bulk actions, it currently picks the first Apply option that has a product-company id, even if that option has no QuickBooks item behind it. It should pick the first Apply option that actually carries a QBO item, so bulk applies target a real linkable candidate.

BestCandidatePcId scans row.Options for the first option whose Kind is ResolveActionKind.Apply and whose ProductCompanyId has a value, then returns that id. If nothing matches, it falls back to row.ProductCompanyId. The trouble is that an Apply option can carry a ProductCompanyId while having no QboItemId. Such a candidate can't be linked to anything in QuickBooks, yet it wins over a later, usable candidate. So I'm switching the filter to require a non-empty QboItemId. That is what really marks an Apply option as actionable.

One edge case is an option with a QboItemId but a null ProductCompanyId. Its null now flows into the fallback to row.ProductCompanyId, which seems acceptable, though I should check whether that pairing ever occurs. Tests should cover three rows. The first has an Apply option with a pc id but an empty QboItemId, followed by a proper one, and expects the second option's id. The second has no Apply options with QboItemId and expects row.ProductCompanyId. The third has only non-Apply options and expects row.ProductCompanyId.